The test suites carry "Job N" numbers from an old work plan. They appear in the class summaries ("Jobs 30-33: …", "Jobs 15-21: …") and as prefixes on test method names such as Job30_…, Job49_… and Job3_…. Those numbers mean nothing to anyone reading the tests now. They clutter test runner output and may drift out of step with what the tests actually cover. Please remove the job references so each summary and each test name describes only the behaviour it checks. No test's behaviour should change.

Right now the city tests class opens with a summary comment that starts "Jobs 30-33:" and then lists what it covers: the city's destructibles, buildings, health and score, plus civilians, crates and pick-ups. Every test method in it has a JobNN_ prefix. Job30 is on the stomp, prop-damage, building-shake and wrecked-landmark tests, Job31 on the civilian tests, Job32 on the crate and drop-timer tests, and Job33 on the pick-up tests. The same pattern shows up in the man, monster, input, menu and settings test classes, and probably in other test files too.

The numbers are planning bookkeeping that leaked into the code. The rest of each method name already says what the test proves, for example MonsterStompBreaksAHouseWhichSinksScoresReleasesCiviliansAndWinsTheCity. The prefix adds nothing to that sentence, and it is noise in the xUnit runner's list and in failure reports. It is also quietly misleading. In the menu tests, Job2_TheBootGoesThroughLoading… sits in a class whose summary lists only jobs 3, 4, 5 and 51, so the numbering is already inconsistent.

I could keep the numbers and move them into a trait or a comment, but that keeps the meaningless tag alive in another form. I could also regroup tests into classes by job, but the classes are already grouped by subject. So the plan is simple. I strip the "Jobs …:" lead-in from each class summary and capitalise the next word so the sentence still reads cleanly. Then I drop the JobNN_ prefix from each method and leave the rest of the name as it is. Method bodies, attributes and helpers such as ManLevel, MonsterLevel, CratePrefab and Level stay untouched.

There are some edge cases. After the prefix goes, names must still be unique within each class. A collision would be a compile error, not a silent failure, and the remaining names look distinct anyway. I also need to check whether anything refers to these tests by name. Other test classes call across each other, for instance InputTests uses MenuTests.Button. That is a helper and not a [Fact] method, so the renames probably don't affect it. Still, I should search for any filter strings, CI test selections or documentation that match on "Job" names, because those would stop matching once the prefix is gone. The summaries sometimes carry more than the job list, like the MissionScenes mention in the city tests or the CharacterManager.AddCharacter mention in the man and monster tests. That text stays, and only the job reference comes out.

The same edit has to go through every test file that carries job numbers, so that none are left behind in the test sources. Besides the classes I already know about, the settings class still has the VSync test with a Job21 prefix further down. A search for "Job" across the test sources is the way to confirm nothing remains.

No new test is needed, since behaviour does not change. The check is that the suite compiles, that it discovers the same number of tests as before, and that every one passes. A drop in the discovered count would mean a method got mangled or lost its [Fact] attribute along the way.